The crowd-cards build step spells out the game paths of the swarm system EBX and the runtime channel EBX as string literals. Each path is written three times: in the read call, in the "niet gevonden in het spel" error message, and as the output key. The local cache of superbundle TOCs also carries the vague name fsCache. A typo in any one copy would quietly read, report or write the wrong asset. The paths should live in one place next to the crowd-cards hook code, and the local should get a clearer name. Behaviour must stay the same.

Right now this block builds two outputs. The first is always the rebuilt crowd_default_swarmsys. The second is crowdruntimechannel, which is only built when at least one entry is in Dynamic mode. Each path string appears three times: once passed to ReadGameEbx, once written into the InvalidDataException text, and once as the key in outputs. The dictionary of MutableSuperBundleToc keyed by (uint, bool) is called fsCache. That reads like it duplicates the existing `cache` parameter, when it actually holds TOCs. I'm renaming it to tocs.

I'll put the two paths on CrowdCardsHook as EaFile and EaChannelFile, because that class owns Build and BuildChannel. That keeps the asset identity next to the code that understands its layout. I could use a local const in this method instead, but anything else that needs to recognise these files would probably have to repeat them again, so the class is the better home. Other places in the project are getting the same treatment, with literals such as the shader res type and the 24-byte item size turning into named members. So this fits that pattern.

The exception messages should stay byte-identical by concatenating the constant with " niet gevonden in het spel". The outputs dictionary is case-insensitive, so the key comparison doesn't change. The null checks, the early return when Build yields null, and the dynamic.Count > 0 guard all stay untouched. The constants have to hold exactly the current lowercase strings. A test should build with only NoCards entries and check the single output key. It should then build with a Dynamic entry and check both keys equal the constants. It should also confirm that a missing asset still produces the same error text.